The menu scene that the builder puts together lacks parts that the real menu scene holds, so tests have to patch the gaps themselves. The store catalogue knows none of the coin packs the shop sells. There is no server-time object. The Facebook controller only exists if a test creates it by hand. Tests also hard-code the store's product ids. The About panel's site link points at a branded host. The built menu should carry its coin catalogue, server time and a single Facebook controller, so purchase and analytics tests run against the scene as shipped.

Right now the builder wires the settings box, the currency shop's containers and labels, the repair panel, and then, outside the menu, only LockPrivacy and the persistent audio (added only when AudioManager.instance is missing). The billing plug-in's catalogue stays empty. So a purchase of a coin pack refers to a product the store never registered. The service job tests get around this by passing literal product-id strings. The Facebook event test creates its own FacebookController before stepping the engine. The site link is a branded URL that I want to replace with a neutral placeholder.

For the catalogue I want one source of truth: the shop's own coin ids. CurrencyShopHandler keeps them in a private instance field, _shopCoinsIds. I'll read it by reflection right after the shop component is added and register each id with Unibiller.AddProduct under a "Coins n" name. The prices come from a fixed table of 59, 283 and 590. Copying the ids into the builder as strings would be the obvious alternative, but it would drift from the handler. The loop runs over ids.Length while the price table has three entries, which matches the shop's three coin rows. If the handler ever lists more ids, that indexing breaks. The builder runs on every menu load, so I still need to check whether AddProduct tolerates the same id being added twice.

Next to LockPrivacy I'll add a ServerTime component on the root. The Facebook controller follows the same rule as the audio: create it only when FindObjectOfType finds none. That way a controller that survives between scenes is not duplicated when the menu loads again. ServerTime is probably read by the daily or service logic, but I should confirm nothing else in the menu already creates one.

With this in place the tests change. ServiceJobTests takes the bag and vault ids from Unibiller.AllPurchasableItems at positions 1 and 2, which relies on the registration order. The Facebook test drops its manual controller. It should still see exactly AppInstall followed by fb_mobile_activate_app after opening the menu and stepping once. A duplicate controller would make it log those events twice.